In the backup serialization code that builds media file paths, the local holding the MD5 of the chat id is called `havechat`. That name reads like a boolean and hides what the value is. It should be renamed so the path-building code is clear to whoever maintains it, with no change in behavior.

Right now the method hashes `chatid` with `HashHelper.ComputeMD5` using UTF-8 and stores the result in `havechat`. It then uses that string as the folder segment between `folder` and the file name when it builds both `Path` and `PreviewPath` through `UnixPath.Combine` under "Documents" and `accdir`. The name `havechat` suggests a flag ("do we have a chat?") rather than a hash string. Someone reading the `Combine` calls has to scroll back to see that it is a per-chat directory name. I'll rename it to `chatHash`, which says both where the value comes from and what kind it is.

This is a local variable, so the rename only touches its declaration and the two `Combine` calls. Nothing outside the method can refer to it. The hash inputs, the switch on `msgtype`, and the order of path segments all stay the same, so the resulting paths are byte-for-byte identical. Any existing test of `Path` and `PreviewPath` for a known chat id should keep passing unchanged, and that is the thing worth pinning down.